The Excel import test that checks the progress events (one per row read) is flaky. Events are published on the event service's own thread, so the test sometimes asserts before both events have come in. It should wait for them and then check the exact sequence, so it passes reliably.

Today the test subscribes to ExcelProgressEvent and calls ExcelManager.Instance.BuildDevices(). Right after that it unsubscribes and asserts that the collected progress equals (1,2) then (2,2). The handlers run on the event service's own thread, not the caller's. So when BuildDevices returns, the events may not have been delivered yet. The unsubscribe can even come before they arrive, and then the list is short or empty and the test fails at random.

The fix belongs in the test, not in production code. Before unsubscribing, I'll block until two entries have arrived, using SpinWait.SpinUntil with a 5000 ms cap. I'll assert its result so a timeout fails clearly instead of hanging. The comment about the progress bar moves beside the wait and notes the threading reason. The exact-sequence assertion stays as it is, so order and values are still checked. It needs a System.Threading import. The progress list is written from another thread, so reading Count while spinning is a small risk but probably fine here.